The native ad entry in the scrolling list needs both a masked ad and a regular native ad component, and both must drive the same on-screen ad view. Today the art helper can wire the title, images, call-to-action and ad-choices parts to only one component. Wiring a second one would create a second, duplicate view. The entry should also work with the list's scroll helper. Separately, tinted placeholder sprites should get a predictable, clearly ordered set of colours instead of scattered ones.

Right now `AdView` takes one `MonoBehaviour` and a panel. It builds an inactive "Ad" child with Title, Cover, Icon, a CallToAction button with its Text, and AdChoices. It then calls `Set` on that one component for each field and sets `hasCoverImage` true. The scroll list's "NativeAdItem" passes only its `FacebookNativeAdMask`. Calling `AdView` a second time for a `FacebookNativeAd` would build a second "Ad" child, not share the first. So I want one view built once and wired into every component handed in.

I'll change the signature to take the panel first and the ads as a `params` array, since params must come last. The single-ad caller in the native ad builder then only needs its arguments swapped. I'll build the field names and their objects once, as alternating name/value pairs, and loop over each ad so every component holds references to the same objects. Building the pairs as one array initializer evaluates the parts in that order, so the CallToAction button, created first, ends up as the first sibling under "Ad". I still need to check whether that draw order matters for overlap with the cover. In the scroll scene, the item gets a `FacebookNativeAd` alongside the mask and a `NativeAdScrollItemHelper`, which probably expects both to be present.

For `Sprites` with tint, the old modulo formula spreads colours unpredictably, and some land dark or close together. A simple ramp makes red fall, green rise and blue stay fixed, so sprites stay distinguishable. For larger counts the channels leave the 0–1 range, so callers' `n` is worth a look. A test should confirm that both components on the item reference the same Title and button objects with `hasCoverImage` true, and that only one "Ad" child exists.